When I drag a rectangle on the map to zoom in, or click with a tiny drag to recentre, the view ends up centred somewhere other than the middle of what I selected. The vertical position is right, but the horizontal position drifts, and the drift grows with latitude. The horizontal scale on this map is adjusted for longitude, but the recentring code treats both axes the same. The result should be centred on the selected spot, in both directions, at any latitude.

The zoom-to-rectangle handler has two branches. If the anchor and cursor are less than 17 pixels apart on both axes, it recentres at the current zoom. Otherwise it computes lNewZoom and zooms in. Both branches find the world-space centre x1/y1 by multiplying the pixel midpoint by z and adding the offset. They then subtract half the client width or height, also scaled by z or lNewZoom, to get cLeftOffset and cTopOffset. That treats horizontal and vertical scale as equal. Elsewhere the class has LongitudeAdjustedZoomFactor for the horizontal axis, so the X conversion is inconsistent with how the map is drawn. That is why the recentred longitude drifts.

My fix is to use LongitudeAdjustedZoomFactor wherever a horizontal pixel distance becomes a world distance, both for x1 and for the half-width w. The factor is a property, probably derived from the current cZoom and possibly from the vertical position. So order matters, and I set cTopOffset first. In the zooming branch I also assign cZoom = ConstrainZoom(lNewZoom) before computing w, so the width is measured at the new zoom's horizontal scale. x1 must still be taken before any state changes, because it describes the midpoint under the old view. In the recentre branch, the zoom is set only after w, so w uses the current factor, which matches x1. The vertical maths keeps using z and lNewZoom as before. I'm not trying to compute my own horizontal factor here, because that would duplicate logic the property already owns.

A test should drag a rectangle at a high latitude and check that the resulting view's centre longitude equals the rectangle's midpoint longitude. It should also cover a small click-drag and a rectangle whose zoom is clamped by ConstrainZoom.